The first level has no intro comics. A new player pressing Play should get three pages of story over the paused level. Next and Prev step through the lines and pages, Skip closes the comics, and an End button on the last page starts the level. Each step should be reported to analytics.

Today the only snapping page scroller is built inline in MainMenuScene's BuildCarousel. It makes a ScrollView with ScrollRect and HorizontalScrollSnap and adds a Content child stretched to the full parent, with zero size delta. It wires ScrollRect.content to that child, points the snap's gameObject at the scroll and sets returnSpeed to 10. The comics need the same structure. Copying those lines into LevelScene would make two copies that could drift apart. So I'm moving them into a Build helper, SnapScroll. It takes extra component types, which covers the carousel's MainMenuScrollViewController. It returns the content; callers get the scroll back through content.transform.parent. BuildCarousel shrinks to a call to it and still reads the snap for its page setup.

BuildComics then builds its pages into that content. It assigns the snap's PrevButton and NextButton, which the carousel never sets. The new ComicsTests should pin down the behaviour. Time.timeScale is 0 while the comics are up and back to 1 after End or Skip. Prev is hidden on the first page and Next on the last. The dialog label reads the lines in order, and the reported events end in comics_ended or comics_skip.